When a report is parsed column by column, a line in the second or third column is treated as a block header whenever the word "Account" appears anywhere in it. Lines that merely mention that word restart the shared row counter and shift later rows out of alignment. Only real header lines, which begin with "Account", should start a new block.

Right now the second and third column checks use secondline.Contains("Account") and thirdline.Contains("Account"). A match resets the shared counter c to 0 and splits the line into linAry. The comments say all three columns share one counter and must line up row for row. So a stray match, say a description or name that includes "Account", restarts the count partway through a block and the rows no longer line up. The fix is to compare the first space-separated token exactly against "Account". That also rejects words like "Accounts" and "Accounting" in the first position.

The third column text probably carries leading spaces from the split, so I trim its start before taking the first token. For the second column I split as is. That assumes the line has no leading whitespace, which I still need to confirm. If it does, a real header there would stop matching. The later linAry split runs on the untrimmed thirdline, so token positions there stay the same. A test should check three things: a header beginning with "Account" still resets c, a line with "Account" partway through does not reset it, and an indented third-column header is still recognised.